In the comparer that orders FicheTechniqueDto objects by version, the local variables in Compare are named st1 and st2. Those names say nothing about what they hold. I want them renamed so the method reads clearly, with no change in ordering behaviour.

Compare builds two strings, one for x and one for y. Each string is the four version parts DftVerMajeur, DftVerMineur, DftVerRelease and DftVerBuild, zero-padded to six digits with D6 and joined with dots. The method then returns String.Compare on the two strings with CurrentCultureIgnoreCase. The names st1 and st2 hide the fact that each string is a padded version key for one argument. I am renaming them to versionX and versionY so each name matches its parameter.

This is only a rename, and the format strings, the culture and the comparison mode stay exactly as they are. The method takes x and y with no null check, and I am leaving that alone. The variables are local, so nothing else needs to change. A test should confirm that ordering is unchanged. One case should differ only in the build number. Another should check that a larger major version sorts after a smaller one even when its minor version is lower.